Scene tests across the suite read UI labels by spelling out `Get<Text>("Name").text` every time, and one place even fully qualifies it as `UnityEngine.UI.Text`. This noise makes assertions in the menu, area, equipment and level-object tests harder to read, and it repeats a detail that doesn't matter to the test. I want label text read through a short helper that returns the string for a named object, in the same way `Sprite("...")` already returns an icon name, and I want these tests to use it.

Right now each assertion on a label does the component lookup by hand. The tests call `Get<Text>` on the object name and then read `.text`. In the menu tests this happens for YesNoMessage, MessageText, PausePlayTime and AlertTitle. The AlertTitle case chains `.Any(...)` straight onto the string to check for Hangul characters. The equipment tests already use a `Sprite("EquipWeapon2Icon")` shorthand that returns a plain value, so a matching `Text(name)` helper on the shared `SceneTest` base fits the existing style better than a new extension method or a local wrapper in each test class.

The helper should return a `string` so every call site can drop in unchanged. That covers `Assert.Equal`, `Assert.StartsWith`, and the LINQ `Any` over characters in the Korean check. Because it returns the raw `.text`, behaviour stays identical, including an exception if the object or component is missing. I'll probably build it on top of `Get<Text>` so lookup failures look the same as before.

One naming wrinkle: inside a class that derives from `SceneTest`, the method `Text` can clash with the type `UnityEngine.UI.Text` where that namespace is imported. I need to check that the base class and test files still compile, and that places like `Get<Button>` aren't affected. I'll update every use across the menu, area, equipment and level-object tests together. That includes the fully qualified use in the coffin `Enter()` helper. The existing assertions already pin down the behaviour, so passing tests with unchanged expected strings is the check I need.